On Android, pressing A on a gamepad in a menu can fire the selected button twice. The press is used once by the regular submit handling and then again by the Android-specific click path. One press of A should click the selected menu button exactly once.

Right now, LastInvokedSelectable is cleared at the start of each frame. The earlier submit blocks use it so the same selectable is not invoked twice in one frame. The Android block near the end ignores it. When UIIsActive is true, the platform is Android and GetButtonDown(PAD_BUTTON.A) fires, that block takes EventSystem.current.currentSelectedGameObject and invokes its Button's onClick. So a press that a block above already used to click something gets a second click. On a menu button that switches panels, that can probably act on whatever is selected after the first click. The fix is to skip the Android block when LastInvokedSelectable is already set, and to set LastInvokedSelectable = B after its own invoke so the per-frame bookkeeping stays consistent.

I prefer gating on the existing per-frame marker over removing the Android path or comparing against the current selection. The Android path may still be the only thing that clicks in cases the earlier blocks do not handle, and comparing against the current selection would miss a case where the first click moved the selection. The comment at the reset should mention this extra use. A test should run on Android, walk pad 1 to Settings, press A once, and assert that CurrentPanel is the SettingsPanel.